The client class keeps the Spanish "inactivity time exceeded, please sign in again" text in a private field called just `Message`. Every timeout and communication catch block joins it with the exception's type name. Inside those catch blocks `objException.Message` means something else, so a bare `Message` is easy to misread as the exception's own message. That invites wrong edits later. I want the field renamed so its name says it is the inactivity/sign-in-again notice. The text callers receive in the thrown COMException must stay exactly as it is today.

Today the class declares `string Message` with no access modifier, so it is private to the class. Many catch blocks use it when they convert a `TimeoutException`, and in some methods a `CommunicationException`, into a `System.Runtime.InteropServices.COMException`. Each builds the COMException text from `objException.GetType().FullName` plus this field. The AS_* style methods put nothing between the two parts. The later group of methods puts two spaces between them.

The problem is readability. Every use sits inside a catch block whose variable is `objException`, and that exception has a `Message` property of its own. Someone reading `... FullName + Message` can easily take it for the caught exception's message, or change it to `objException.Message` thinking they are fixing a slip. That would quietly change what callers see on a timeout. The field's real role is narrower: it is the fixed notice telling the user their session went idle and they must sign in again. The comments in the generic method and in the method contrasted with AS_GetRecords already call it "the inactivity message", so `InactivityMessage` matches how the code already describes it.

I could make it a `const` or move the text into a resource. Both are reasonable but larger changes. A const changes how the value is bound, and localisation is a separate decision. I could also tidy the separators so every method uses the same format. That would change the exact strings COM callers get, and some caller may be parsing them. So I am renaming the field and nothing else. The literal stays the same, and so do the concatenation order and the separators: none in the AS_* methods, two spaces in the others.

Because the field is private, nothing outside the class can refer to it by name. The compiler will flag any use inside the class that I miss. I still need to search the whole class for bare `Message` uses beyond the catch blocks, for example a logging call or the constructor. I also need to check whether anything else in the class, such as a property, local or parameter, is called `Message`, since that could be shadowing or shadowed. Uses written as `objException.Message` in the generic `catch (Exception ...)` branches refer to the exception, not the field, and must not be touched.

The touch points are the timeout handlers in the AS_* methods. They include the delta-apply path and the non-retried path that the comments contrast with AS_GetRecords. There is also the generic method, which catches both communication and timeout exceptions without reconnecting. The remaining methods use the two-space separator, including the statement-execution path whose comment says a timeout is not retried. Every one of those concatenations needs the new name. No retry or reconnect logic changes.

For tests, the thing worth pinning is the exact COMException text produced on a timeout. For an AS_* method it should be the exception type's full name directly followed by the Spanish notice. For one of the two-space methods it should be the type name, two spaces, then the notice. A test that forces a `TimeoutException` from the underlying channel in one method of each group would catch any accidental change to the text or separator. If faking the channel is awkward, a build plus a review of every replaced use is the minimum check.